Enemy scripts pick the hit-flash and default materials, and the ice-block front and back sprites, by raw index into the shared FPResources arrays (material[1], material[0], childSprite[0], childSprite[1]). Nothing in the code says which slot is which, so they are easy to mix up and hard to review. I want these lookups to say what they fetch, with no change in behaviour, so the enemies stay consistent and readable.

Right now Cocoon swaps its renderer to FPResources.material[1] while flashTime is above zero, and back to material[0] once it runs out. State_Frozen instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. FireHopper, WoodHopper, Mantis, Macer, RifleTrooper and DrakeFly copy the same pattern with the same literal indices. The numbers only make sense if you already know how FPResources is laid out, and the front/back ordering of the ice sprites is the reverse of what a reader would expect. I'll add named index constants on FPResources: MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Each constant must equal the literal it replaces (0, 1, 0, 1), and I'll use them at every call site. I keep the arrays and index into them rather than adding wrapper properties or splitting into separate fields. That keeps the change mechanical and leaves the existing inspector wiring of the arrays alone.

Nothing else should move. Cocoon still doesn't check for a missing renderer, and its ice scale and yOffset stay as they are. Other enemies beyond those shown probably use the same literals and need a sweep. A test should assert that the constants map to the same materials and child sprites as before. It should also confirm that flashing and freezing still pick the flash material and put the back block behind.